The method in the Blast alignment code that chains diagonal seeds into cumulative seeds and returns the best ones is hard to read. Its locals have placeholder names, listTmp and listTmp2, and listTmp is reused for two unrelated things: first the chain being built on the current diagonal, then the list of best seeds that gets returned. A reader has to trace every assignment to tell which is which. I want the variables named for what they hold, so the method reads clearly and is safer to change later, with no change in behaviour.

The method first drains diagonalSeeds. Each pass starts with the first remaining seed, walks the rest and appends any seed that continues the chain from the current step. It then wraps the collected list in a CumulativeSeed, adds that to limitedReturnSeedByCumulativeLength, removes those seeds from diagonalSeeds and starts a fresh list. After that it keeps the cumulative seeds whose Score is at least minimumCumulativeDiagonalLength and sorts them with CumulativeSeedSort. It throws if numberOfSeedsToReturn is zero. Finally it collects the Seeds of each kept chain, stopping once i reaches numberOfSeedsToReturn and the score has fallen more than highscoreAmbigityThreshold below the top score. The difficulty is only in the names. listTmp holds the chain under construction, then gets reassigned to hold the output. listTmp2 holds the filtered, sorted cumulative seeds.

I am doing a pure rename rather than restructuring, for example by extracting the chaining loop into its own method. A rename keeps the review trivial and the behaviour identical. The chain list becomes chainedSeeds, which I still reset after each pass, since CumulativeSeed is given the list itself. The filtered list becomes cumulativeSeedsOfMinimumLength; the existing comment already says the score is a seed count, and I'll keep that comment. For the result I declare a new local, bestSeeds, instead of reassigning the chain variable. That ends the reuse, which was the real source of confusion. The early return of diagonalSeeds when it is empty stays as it is.

The edge cases carry over unchanged. With no seeds the method still returns the input list early. With numberOfSeedsToReturn at zero it still throws, but only after chaining and filtering, as it does now. When nothing passes the minimum, greatestScore stays 0 and an empty list is returned. Operation order and the break condition must stay exactly as they are. The names are all method-local, so no other file should need touching, though I'll still search for listTmp to confirm it appears nowhere else.

Tests should pin down the current output so the rename is provably neutral. One case with seeds on a diagonal that chain into a single cumulative seed should return all of its seeds. Another should have chains below minimumCumulativeDiagonalLength that get filtered out. A third should check the numberOfSeedsToReturn cut-off combined with highscoreAmbigityThreshold. A fourth should assert that the InvalidOperationException is still thrown when the count is zero. If such tests already exist, running them before and after is enough.